The dialogs that check the running program against the server each name the variable for the executing assembly differently (`thisExe`, `aConCurrent`, `sim`). This makes the shared version-check code harder to compare and maintain. Use one clear, consistent name everywhere, with no change in behaviour.

In this dialog the setup code takes `Assembly.GetExecutingAssembly()` into a local called `thisExe` and passes it to `m_ValidVersion.CheckVersion`. The result in `nOdpoved` then drives the logic. A result of 1 sets `m_bGetNewVersion`. Anything other than 0 or 3 makes the dialog close. The other dialogs do the same check through locals named `aConCurrent` and `sim`, so the one idea has three unrelated names. I will use `selfAssembly` in all of them.

This is a pure rename. `CheckVersion` gets the same object and the result handling is untouched. Here I keep the separate declaration and assignment lines so the edit stays small. In one sibling dialog I also rename `nZboziPocet` to `nZboziSklID`, since that out parameter holds the goods ID kept in `_ZboziSklID`, not a count. I also drop a redundant pair of parentheses around a comparison there. Nothing should behave differently, so a successful build is the main check. An existing test around the version-check outcomes, if there is one, should still pass unchanged.